On Mono, the Office/Outlook detection in the automated scan throws. Mono has no COM ProgIDs, and it returns empty program-files folders. The check should finish without crashing and leave the detection to the install-root registry checks, so the program can run on Mono.

Today the detection calls System.Type.GetTypeFromProgID("Outlook.Application"). Any non-null result sets GlobalsAkin.OutlookInstalled. On Mono that call throws NotImplementedException, so the whole check dies before the InstallRoot key checks run. Further down, officeFilePath comes from SpecialFolder.ProgramFiles, falling back to ProgramFilesX86. Mono gives empty strings for both, and the result then goes into Path.GetPathRoot. I wrap only the ProgID lookup and catch only NotImplementedException, leaving outlookType null. Real failures on Windows still surface, and the registry checks below decide. When officeFilePath is still empty, I use the directory separator so GetPathRoot gets a usable root.

Related work elsewhere needs the same care. The add-in should guard ReleaseComObject with IsComObject. The Outlook and add-in installation check now runs before the data load. Tests should check that a missing ProgID on Mono leaves OutlookInstalled to the InstallRoot keys. They should also check that empty program-files folders no longer break the path handling.